The bottom-line button bar in the VN scene fails to set up when the dialogue manager has only one of the skip or auto passives configured. Initialization should not throw in that case. The bar should still work and show the correct state, such as "Auto [on]", for whichever mode is present.

In the bar's initialization, the current skip and auto states are applied right away, because the stream subscription only reacts to later changes. The auto stream hookup is already guarded by a null check on `_autoModeDmPassive`. The two immediate calls, `SkipDialogueOptionChanged(_skipModeDmPassive.State)` and `AutoDialogueOptionChanged(_autoModeDmPassive.State)`, are not guarded. So a dialogue manager whose passive set lacks either mode makes `Initialize` dereference null. The fix that fits the existing code is to give both immediate-apply calls the same null guard the auto stream already has, rather than inserting placeholder passives. I should still check whether the skip stream subscription, if there is one, needs the same guard.

The test should build a `DmPassiveSet` containing only one passive, with its state set to true, and cover both the skip-only and auto-only cases. It then calls `Initialize` and asserts two things: nothing is thrown, and the screen shows the kept mode as "[on]". Installing that set probably means writing to the auto-property backing field of `InkBasedDialogueManager` through reflection, because `DmPassives` has no setter to use.